The generated asset-path class for the z_0x8863 step uses collection-expression syntax (square-bracket array initializers) for its `all` arrays. Toolchains limited to older C# language versions, such as the compiler many Unity setups ship with, probably reject that syntax. Then the class and anything that depends on it fail to build. The arrays should be written so that the file compiles under those older language versions. The contents and order of every list must stay exactly the same, since callers rely on them matching the constants.

Each nested class here (the prefab group, texture, and the sound and voice groups under audio) exposes a `public static readonly string[] all` initialized with a collection expression, `[ ... ]`. That syntax needs a recent C# language version. An older compiler fails on every one of these arrays. The string literals are fine. Only the initializer form is the problem.

The smallest fix is the classic array-creation form, `new string[] { ... }`, which every C# version accepts. I keep the element lists as they are, the prefab path first and then the option items alphabetically, as the doc comment says. Order matters because the comments state the arrays match the constants above. I could build each `all` from the constants themselves, which would remove the duplication the voice comment warns about. That would change the file's shape beyond the compatibility fix, so I leave it alone. I could also raise the language version in the project, but that does nothing for environments that can't. An implicit `new[] { ... }` would also work, but the explicit `string[]` reads more clearly and matches the declared type.

This file looks generated, and other files probably change too. So the generator template that emits these arrays, and any sibling segment classes, likely need the same rewrite, or the next regeneration brings the syntax back. That still needs a look. For testing, building with the language version pinned to an older level catches any regression. A simple check should also confirm that each `all` array holds the same strings in the same order: four prefabs, two textures, five sounds, five voices.